The base activity keeps its resolved design view model in a protected field called `cii`, and that name says nothing about what the field holds. Several other spots in the codebase have the same problem, with names like `cirlativemodels`, `tourOrMondoElephantDataLoad`, `anime` and `searchButtonallow`. Anyone reading or subclassing this code has to work out from context what these names mean. The field should carry a descriptive name, with no change in behaviour.

Today `cii` holds the `IDesignViewModel`, which is resolved through `DI.GetService` in `OnCreate` right after `base.OnCreate`. It is read in four places in this class: `GetWindowColor` (the app background colour), the null check on `AppBackgroundColor` that gates `SetWindowColor` in `OnCreate`, and the two action bar colour getters. Nothing goes wrong at runtime. The name is simply opaque. I'll rename it to `_designViewModel`, which matches the leading-underscore style of the neighbouring `_initialize` and `_registerUserErrorsHandler`. The doc comment above the field still applies, since the field is still only resolved in `OnCreate`. The same cleanup covers the other unclear locals and parameters: the circuits view models variable, the circuits data load observable, the `ToggleView` parameter and its named argument at the call site, and the search view image and drawable locals.

The field is protected, so subclasses may read `cii` directly. That makes this a source-breaking change for them, and every derived activity that touches it needs updating in the same change. I still need to search the project for remaining uses before building. A rename like this changes no behaviour. There is no new logic to pin down, so a successful build plus the existing tests is the check I need, along with a quick look that window and action bar colours still apply.